The login test reaches the lobby by calling ClientLogin's start-login routine directly with a canned account and password. Because of that, nothing checks that the login screen itself works. The account inputs, the login button's message wiring and the version label could all break and the test would still pass. I want the test to log in the way a user does: type an account and password on the account screen, press login, and reach the lobby. It should also confirm that the screen shows the expected version and that the typed credentials are what reach the server.

Today Login_WithAccountAndPassword_EntersTheLobby calls Session.LogIn. That helper invokes login.OnStartLoginClick with LOGIN_TYPE_NORMAL and then waits for the gateway's server list, the server choice and the socket login. The GUILogin screen is loaded by ToLoginScreen but is never touched, so its UIInput fields, the UIButtonMessage on the login button that targets LoginEvent's OnClick_LoginStart, and the version label bound through LoginPhoneUIData all go untested.

My plan is to split LogIn so that everything after the click becomes its own ChooseServer step. LogIn then calls it, so other tests keep their behaviour, and this test calls it after driving the real screen. To simulate input I send the messages NGUI's UICamera would deliver. A click is OnPress true, OnPress false, then OnClick. Typing is OnSelect, then OnInput with enough backspaces to erase the current text followed by the new text, then deselect. I prefer this to setting UIInput.text directly because it goes through the same paths a user's keystrokes take.

The test finds Main under the screen's UI object and checks that VersionLabel starts with "Version 1.2.5", the version GUILogin sets. It switches to GROUP_TYPE_ACCOUNT first, since the inputs probably sit inactive otherwise. It types "dancer" and "secret". Then it asserts that the server log's CS_USER_PASSWD entry carries both values. That proves the credentials came from the inputs and were not defaulted.